The menu's background-music fades in J_MENU_Control run on an AudioSource attached to Main_menu. That source isn't the music the player actually hears, which comes from the object setupBGMusic spawns. Fading out or in on the menu should change the volume of that real background music.

Right now BGAudioFadeOut and BGAudioFadeIn call iTween.AudioTo on this.gameObject. That means they drive an AudioSource on Main_menu itself. The credits test relies on this: it gives Main_menu an AudioSource and reads its volume as "bg". The music that actually plays is instantiated by setupBGMusic from m_prefebMusic and kept in setupBGMusic.s_goMusic. I want the fades to target s_goMusic instead. I don't want to keep a second AudioSource on Main_menu and try to keep it in sync.

Once the fades move, Main_menu no longer needs an AudioSource, so the test scenes should stop adding one. In the credits test, bg should come from setupBGMusic.s_goMusic.audio. This assumes setupBGMusic has already created its instance when the scene loads, which is probably true but still needs a look.

A test should send BGAudioFadeOut to Main_menu, check that s_goMusic's volume reaches 0 after the fade, then send BGAudioFadeIn and check it returns to 1.